Two design-time chart editors misbehave. When the chart-area drop-down is closed without picking anything, the property is cleared instead of keeping its current area. The axes-visibility dialog opens with every check box cleared, whatever the array it was given holds, so a user who ticks one more axis and presses OK loses the axes that were already visible. Both should start from and keep the current value.

The chart-area picker returns ChartAreasListBox.SelectedItem straight after DropDownControl, so dismissing the list gives null and the layer loses its ChartArea. The axes-visibility editor's SetValue only stores the array by reference and never copies it into checkBox1 to checkBox6. The boxes therefore start unchecked, and their changes overwrite slots in that same array. For the area picker I'll fall back to the incoming value when SelectedItem is null, rather than preselecting the current area in the list; that keeps the fix small. For the visibility editor I'll have SetValue set each check box from values[0] to values[5], so the dialog reflects the real state. It still assumes at least six entries. Nearby, the drop-down editor wrapper returns EditorControl.GetValue() even when no drop-down was shown; it should return GetValue only after DropDownControl and hand val back otherwise. I'll also dispose list boxes and forms that each edit replaces, plus the tooltip.

Tests should pin this down. Closing the area list with no selection returns the existing area, not null. An axes edit that starts from { true, false, false, false, false, false } shows checkBox1 ticked. After ticking boxes 2 and 5 and pressing OK, the result is { true, true, false, false, true, false }, with one close and at least one repaint.